Launching the activation window requires the caller to cast the result of the activation UI factory to a Form, so a wrong type would only surface as a runtime cast failure. The factory should hand back a properly typed window, and its callers should drop the cast.

Right now the desktop host builds the activation window with ActivationUi.Create and immediately casts the result with (Form), then holds it in a using var. The cast exists only because the factory's declared return type is looser than what callers need. I'm tightening that return type in the factory itself, probably to Form or a subclass, rather than adding more casts or a wrapper at each call site. After that, the cast here is redundant. The using declaration still needs an IDisposable, which a Form satisfies. Whatever later code consumes application, probably the call that runs the window, still needs a look to confirm it accepts the new type. Any other callers of ActivationUi.Create need the same cleanup.

While I'm in this callback, the configure branch stores the awaited DeliveryProgress.RunMedia(...).Apply(target, enabled) result in a local named configured only to return it on the next line. I'll return the awaited value directly. Behaviour is unchanged in both the install and configure paths. The main check is that the project compiles without the cast, and that both paths still open the window and return the same results.